When a rally starts, the ball is served with a velocity of x = 10 and z = 8. Its state also says it is heading toward the player (towardsPlayer is 1). In the scoring tests, though, a ball reaching positive z such as 21.5 scores for the player, so positive z is probably the opponent's end. The serve therefore seems to go the wrong way. Every serve should travel toward the player's end, matching the ball's own direction flags, and should keep that direction after bouncing off a wall.

The ball's start-up code sets invert and towardsPlayer to 1 and gives the rigidbody a velocity of (10, 0, 8). The comment there repeats those numbers. The "a point is scored" test moves the ball to z = 21.5 and expects the player's score to go up. That suggests the opponent sits at positive z and the player at negative z. So a serve with +8 on z is probably heading away from the player even though towardsPlayer claims the opposite. The simplest fix is to flip the sign of the serve's z component to −8. The x component, the zero vertical part and the flags stay as they are. I prefer this to flipping the flag, because the scoring side for each z direction is already fixed by the existing tests. I will update the comment along with the value.

Every place that expects the old serve velocity has to change with it. That includes the serve test and the check that runs after a point is scored and the ball is reset. It also includes the scripted example run. Its expected lines change: the first line now shows the ball at z −8.0, and the fourth line shows different ball and opponent positions. The second number in the scripted input also needs to go from 250 to 300. I still need to check what that number controls before I rely on it.

The serve test should pin the new velocity and also the direction after a wall. After the serve, a hit on "wall" must leave the sign of z unchanged. That guards against the wall logic flipping z and sending the ball back toward the opponent.